The setup screen never shows the saved WELVATO server address. The settings file's "WELVATO Server=" line is read with the wrong key length, so it never matches and the server box stays blank. Other readers of the same setting fail the same way.

In WelvatoSvrSetup, the loop over the settings file tests Strings.Left(Line, 12) against "WELVATO Server=". That key is 15 characters, so a 12-character slice can never equal it, and TxtWelvatoServer.Text is never filled. If the test somehow matched, Mid(Line, 13) would also start too early and pick up "er=" ahead of the value. The neighbouring branches already follow the right pattern. "Polling Interval=" is 17 characters and uses Left 17 with Mid 18, as the nearby comment spells out. So I set this branch to Left 15 and Mid 16 to match.

I'm keeping the existing Left/Mid style instead of adding a shared key-parsing helper, so the change stays small. The same bad 12/13 pair appears in CalroZo, WELVATO_PerfHist and PerfHist_Service_Test, including a comment that claims the key is 12 characters, so all of those need fixing too. A test should feed in a line such as "WELVATO Server=host1" and check that the value comes out as exactly "host1". It should also check that a blank value gives an empty string.